The menu wiring in the main form no longer builds. Four edge-detection entries (the quick, homogeneity, difference and edge-enhance items) construct an edge-filter action type by a name that is no longer available. The median menu entry refers to `medfilt2` without qualification, and that name probably now resolves ambiguously. The form should compile again, and each of these menu items should still open the same filter it did before, with no change in behaviour for the user.

The form's constructor binds each menu item to an action. The four edge-detection items create an `ActionEdgeFilterCommand` around filters such as `EdgeDetectQuick`, `EdgeDetectHomogenity`, `EdgeDetectDifference` and `EdgeEnhance`. The median item goes through `FilterCommand(new medfilt2())`, while neighbouring items like Sobel and the horizontal/vertical detectors use `FilterCommand` directly. The edge-filter action class is now named `ActionEdgeFilter`, so the old name no longer resolves. Bare `medfilt2` is probably ambiguous because the namespaces imported by this form can now see more than one type with that name. I still need to confirm which ones.

The smallest fix is to update the four constructions to `ActionEdgeFilter`, passing the same filter instances. I keep the wrapping action rather than moving these items to `FilterCommand`. Folding them into the generic path would change whatever extra edge-specific handling the action does, and that is out of scope here. For the median item I fully qualify it as `LowLevelGraphics.Filter.Matlabrelated.medfilt2`. A using alias or a change to the imports would alter how other names in this large form resolve, while a single qualified name touches only this item. I should check that the Matlab-related `medfilt2` is the one this item used before and not a different median implementation.

The new `ImageExtensions.GetPicturePart` in `LowLevelGraphics` does not affect this form directly. I should still make sure no extension-method call here now binds differently. There is no unit coverage for the menu wiring. The real check is that the project builds, and that clicking each of the five items runs the expected filter on a loaded image with the same result as before.